Two methods in this class each contain their own copy of the same lookup. The first appears to fetch the teacher's file for a classroom activity. The second checks whether that activity file's size can be received. The lookup finds the activity package, raises the "activity does not exist" error (classmodel_message_037) when the package is missing or marked NotExists, then finds the teacher's resource for it and falls back to the parent package's resource. Having two copies invites drift whenever the lookup rules change. I want one shared lookup that both methods use, with behaviour unchanged.

Both methods open a DataContext. Inside it, each queries db.Packages for a package with PackageType "activity" and the given activityid. Each throws a ClassModelException with classmodel_message_037 if the package is null or its Status is "NotExists". Each then queries db.Resources for a row matching activityid and this.Teacher.UserId. If nothing matches and package.ParentPackageID is non-null and non-blank after Trim, each repeats that query against the parent ID. After that the two methods go separate ways. The first has its own handling when resoure is null. The size check returns true when resoure is null.

The duplication is word for word. That is the whole problem: a fix to the fallback rule, or to the existence check, would have to be made twice, and missing one copy would make the two operations disagree about which file belongs to an activity.

I'll pull the shared part into a private helper on the same class. It takes the open DataContext and the activityid and returns the Resource or null. Passing the context in, rather than opening a new one inside the helper, keeps each caller's single using block and its unit of work as they are. It also means callers can keep using the same context for whatever follows. Having the helper throw the missing-activity exception itself matches the current order of events: the throw happens before any resource query, inside the using block. Returning null instead of throwing would push the existence check back into both callers and defeat the point.

Edge cases stay the same if the bodies are moved verbatim. These include a package whose ParentPackageID is whitespace only, which must not trigger the parent lookup. They also include a teacher with a resource under the parent but none under the child, and an activity with neither. Each caller keeps its own reaction to a null result, so the size check still returns true in that case. The helper needs this.Teacher to be set, as the inline code already did. Nothing outside this class should need to change, since the helper is private and the public signatures stay the same. Any other places in the project that repeat this lookup probably deserve a look later, but that is outside this change.

Tests should pin down these cases. A missing package, and a package with Status "NotExists", both throw with the classmodel_message_037 text from both entry points. A direct teacher resource is preferred over the parent's. The parent resource is used only when ParentPackageID is non-blank. The size check returns true when no resource is found at all.